The Tut10v tutorial step throws an exception when the Achievements tab under MissionOverview exists but contains no achievement entry. It should not throw in that case. It should simply show no pointer, the same as it already does when the Achievements page itself is missing.

HandleTut10v finds the Achievements page by its full path. It then calls GetComponentInChildren<UIAchievementEntry>() and reads .gameObject on the result straight away. When the page is found but has no UIAchievementEntry child, that lookup returns null, and reading .gameObject on it throws. So the later entry != null guard only covers the case where the page itself is missing.

I'll break the chain into two guarded steps. First I store the component in a local, null when the page is missing. Then I take its gameObject only if the component is non-null. The later entry != null check then covers both cases. I use the != comparison, not a null-conditional, because Unity overrides equality for destroyed objects, and ?. would skip that override. Nothing after the guard needs to change. The comment should be updated to describe the new behaviour. A test should set up an Achievements page with no entries and check that no exception is thrown and no pointer appears. It should also check that a page with an entry still shows the pointer.